Arming a sort mode does nothing on the spike waveform panels. The Add points, Remove points and Invalidate commands each arm a mode that should let the next left press on a spike panel draw a reclassification line, as the cluster plots do. But the spike panels test for differently named modes, so the press is never taken as the start of a line and the mode is never cleared after use. Every panel and every command should agree on what each sort mode is called, so any armed mode works on any plot and then resets.

In the spike plot panel, the mouse-down handler and SortUpdatePending both decide whether a sort mode is armed. They do this by comparing EventAggregator.mouseStatusUpdateType against UpdateType.SYNC, SINGLE and PCA_CLUSTERING. If it matches, the press sets mouseStatusWaveIdentificationMethod to INTERSECTION_WAVE_DECISION, sets isDrawingIntersectionLine and starts a new WaveInvalidationSegment. Afterwards the handler puts the mode back to NONE and the identification method to OFF. The mouse-move handler allows a threshold grab only when the mode is not SYNC. The cancel path clears the mode back to NONE.

The menu handlers that arm these modes use other names. Invalidate passes UpdateType.DiscardCluster, and the add and remove items pass AddPointsToCluster and RemovePointsFromCluster. The cluster plot checks OptimumKs, Noise and Pca2. It assigns WaveformIdentificationMethod.Group and resets to that enum's NONE. The spike panel resets to OFF instead. So each file uses its own vocabulary for what should be one set of modes. The value a button writes can never equal the values the spike panel checks, and the comparisons fail silently. I still need to read the EventAggregator enum definitions to see which members exist today. Some of these names may not build at all.

The fix is to settle on one meaningful set of names and use it everywhere. For UpdateType that is Add, Remove, Invalidate and None. For WaveformIdentificationMethod it is Intersect for the line drawn on waveforms, Region for the polygon drawn on cluster plots, and None. The enum definitions will hold only these members. I could instead add aliases or map old names to new ones at each call site. That would keep the confusion, and a stray old name could still slip through unnoticed. The cluster plot's polygon and the spike panel's intersection line are different gestures, so they keep separate identification methods.

Here the SYNC/SINGLE/PCA_CLUSTERING triple maps to Add/Remove/Invalidate, in line with the other call sites. Both reset points go to None. The threshold-grab check that used to exclude SYNC now excludes Add. I need to confirm that this keeps the intended behaviour in the Remove and Invalidate modes as well. Anything else that reads these enums needs a look: button-state refreshers, the code that consumes the intersection segment, and any persisted or serialized values.

A test should arm each of Add, Remove and Invalidate through its menu or button command and then press on a spike panel. It should check that an intersection line starts and that the identification method is Intersect. On release, the update type should be back to None and the method back to None. The same sequence on a cluster plot should give Region and the same reset. Cancelling mid-draw should also leave the mode at None.